The fishing-mini-game scripts use opaque variable names that make the logic hard to follow. In the HUD controller, the backup of the slider direction is named `moveID1`, which reads like a second direction rather than a remembered one. Related scripts have similar names, such as `i`, `a`, `num`, `joy` and `boo`, for things that are really counters, rates or "not enough" flags. The names should say what each value holds so maintainers can reason about pausing, resuming and exchange checks. Behaviour must stay exactly the same.

In the HUD controller, `moveID` drives the slider dot: 0 stops it, 1 moves right and 2 moves left. A second field, `moveID1`, is written every time the direction is set. That happens in the initial setup and at the 185 and -185 bounce points. It is read back to resume motion after a pause: at the end of the speed-setting routine, and in the guide cases 408 and the one before 412, where case 407 had set `moveID` to 0. So `moveID1` is really the last non-stopped direction. Its name hides that, and its comment, "备份移动id", is the only clue. I'll rename it to `savedMoveID` rather than restructuring the pause/resume flow. Changing the flow would touch the tutorial state machine and risk behaviour shifts for no gain.

Every read and write of the field must be renamed together. It is private, so nothing outside this class should depend on it. A search of the class for any stray use is enough. I'm leaving `moveID` and the Chinese comments alone.

The same pass covers the sibling scripts. In the fishing rod script, `i` becomes `hpInitCount`, since it gates one-time HP initialisation. In the odds logic, `a` becomes `loseRate`, because it is lose count over total attempts. In the exchange scripts, `num` becomes `canDuihuan`, and `joy`/`boo` become `notEnough`, since each is set true when a material count falls short. No test should see a difference. The fish HP should initialise only once per attempt, the slider should still resume in its last direction after guide steps unpause it, and the exchange red dot and buttons should behave as before.